Two crew working-list handlers in this view model, one that removes the selected crew from the operational working list and one that clears the whole list, both track whether the file write succeeded in a local variable named only `flag`. That name says nothing about what it records, so a reader has to trace the try/catch to see that it gates the confirmation alert and the list refresh. The local should be renamed in each handler to say what actually happened, a removal or a clear. Behaviour must not change.

Both handlers follow the same pattern. A local bool starts as false and is set to true only after `File.WriteAllText` returns without throwing. If the write throws, the exception is logged through `ILoggerService` and the bool stays false. The bool then decides two things: whether "Crew(s) removed from the Working List." is shown through `VMService.DialogService.AlertOnUI`, and whether `WorkingList.Refresh()` runs when `WorkingList` is not null. In the remove handler the write stores the re-serialized list. In the clear handler it writes an empty string. Calling the variable `flag` in both places hides that meaning. The existing comment about logging-only failures also reads more easily when the condition it describes has a meaningful name.

I am giving each handler its own name, `removed` in the remove path and `cleared` in the clear path, rather than one shared generic name such as `success`. The two operations do different things to the file, and the name should match the action in that method. This is a pure rename. Every assignment and every read moves to the new name, and no conditions, messages or logging calls change. The variables are locals, so nothing outside these methods can depend on them. Only the declarations, the assignment inside each try, the alert guard and the refresh guard need updating.

Behaviour should stay exactly the same, so any test should pin down the existing contract. A successful write shows the information alert and refreshes a non-null `WorkingList`. A throwing write logs the error, shows no alert and does not refresh. When the target JSON file does not exist, the bool stays false, so there is neither an alert nor a refresh. If tests already cover these handlers, they should pass without modification.